The slab-type names used across the punching-shear views and calculation don't agree with each other or with what the program models. One cross-section view speaks of "standard" and "full precast" slabs. Other drawings use full-slab, console, hollow-core, basement-ceiling and foundation names for the same few cases. It is hard to tell which drawing rule belongs to which real case: a cast-in-situ floor slab, a bottom plate with the wall standing on it, or a single foundation. Every view should use one consistent set of names, and each drawing should keep its current look for each case.

In GeoCut, the slab type drives four things. It decides whether the loads are visible: they are hidden for FullPrecast. It decides how the wall and loads are offset. For Standard, the loads move up by the structural component's height. For FullPrecast, both the wall and the loads move up by slab height plus wall height. It decides where the arrangement dimension line sits: 10 below the wall dimension line for FullPrecast, otherwise at wall.Bounds.Y. In SetLines, it decides where the wall dimension starts: at the slab top for FullPrecast, otherwise one element height below the wall top. The same checks appear in Init, InitPrinting and Modify.

The problem is naming, not geometry. The SlabTyp values are being reduced to three domain cases: a cast-in-situ slab, a bottom plate and a single foundation. The other views already express the same roles under different names. One hides loads for QUAD_CONSOLE and builds the parts differently for FullSlab. The shear-head cut treats Kellerdecke and Hollowcore as "bottom" slabs and centres the section on the foundation for Hollowcore. I need to map GeoCut's two cases onto the new names. Standard is the ordinary slab with loads on top, so it becomes CastInSituSlab. FullPrecast is the case where loads are hidden and the wall is lifted above the slab, which fits a wall standing on a bottom plate. It also matches the other view, which hides loads for the bottom plate. So FullPrecast becomes BottomPlate. I'll reword the comments so they describe a bottom plate instead of a precast slab.

All three methods repeat the same condition, so the code suggests pulling them into one helper. I'm not doing that here. A straight one-for-one replacement of the enum members keeps every branch, offset and IIf expression as it is, so the drawing cannot shift. Mixing a refactor into a rename would make any layout change harder to trace. I'm also not keeping the old names as aliases, because that would preserve the very ambiguity the rename is meant to remove.

Edge cases: a slab type that is neither of the two, such as a single foundation, matches neither branch. It gets no offsets, visible loads and the wall-Y dimension position, which is the same fall-through as before. Since IIf evaluates both arms, both Bounds reads always run. Both are plain property reads, so this changes nothing. The visibility test uses <> while the offset tests use Equals, but on an enum both compare the member, so they stay consistent.

Once the old members are gone, every remaining reference fails to compile, which makes the sweep mechanical. The shear-head cut, the Z-cut collection, the other section view and the calculation all need the same mapping. How slab types are persisted in saved positions still needs a look. If they are stored as integers, the underlying values must keep their old meaning so existing projects still load as the same case.

For tests, the calculation side should pin down that under a bottom plate sigma0 is treated as soil pressure and lowers the stud-design shear. Under a cast-in-situ slab it should leave VEd_BetaFak_VRdsy equal to VEdBetaFactorA0. On the view side, a useful check is that a bottom plate hides the loads and lifts the wall above the slab, while a cast-in-situ slab lifts only the loads.